The global hotkey service no longer lines up with the shared logging call and the hotkey registration result type, whose signatures are being tightened elsewhere in the project. The runtime log's named argument is now spelled "details", and a registration result is expected to state its message explicitly, even when it is null, instead of relying on a default. Until the service follows suit, the project will not build. Behaviour must stay exactly the same: successful registrations report no message, and worker failures are logged as before.

Today GlobalHotkeyService builds its success results as HotkeyRegistrationResult(true) in several places: the whole-set validation, the early return in the single-action apply path when the binding is already registered, the end of that same path, ValidateCandidate, and the fallback after unregistering actions (failure ?? …). Those calls probably depend on the second constructor parameter having a default. The failure results already pass a message and the conflicting action positionally, so they are fine. In the worker's catch block, RuntimeLog.Write is called with the named argument detail: null. Since the logging signature now spells the parameter "details", that named argument no longer binds.

The fix is mechanical. Each success result passes null explicitly as the message, and the log call uses details: null. I considered keeping a default on the result type so the short form still compiles. But the point of the wider change is probably that every call site says plainly whether it carries a message, so I follow that here rather than work around it. Passing null keeps the meaning the same, because a successful result never had a message. The log call keeps the same event, HotkeyFailed, the same Error level and the same exception. Only the argument name changes, so the worker error text and the InvalidateDelivery / ready.TrySetException handling after it are untouched.

Other call sites across the project that build a HotkeyRegistrationResult or call RuntimeLog.Write by name probably need the same edit, and I should search for them. Existing hotkey tests should still pass unchanged. Worth confirming: a re-apply of an identical binding returns success with a null message, and a worker exception still produces a HotkeyFailed log entry.